After logging in, a ReturnUrl that points off this site is still followed, even though registration already ignores such addresses. Login should behave the same way: follow a ReturnUrl only when it names a path on this site, and otherwise go to the default page.

Today the registration page has its own inline test for whether ReturnUrl is a path on this site. It accepts "~/", or a single leading "/" that is not followed by another "/" or a backslash. If the test passes, it sets RegisterUser.ContinueDestinationPageUrl to that value; if not, it sets it to null. The login page makes no such check. Rather than copy the test into login, I am moving it into a shared static helper, Helper.IsLocalUrl, so both pages follow one rule. The helper returns false for null or empty input. Because of that, registration no longer needs to coalesce to string.Empty, and a missing ReturnUrl still ends up as null.

On login, after the audit trace in the success branch, I redirect to FormsAuthentication.DefaultUrl when ReturnUrl is present but not local. An empty or missing value is left to the normal flow. A test should log in with an absolute ReturnUrl, the site's own address URL-encoded, and confirm the browser lands on /SiteMonitor/Default.aspx.